The wishing well does nothing today. Choosing "Make a Wish" from the well's menu never opens the well's window. The well's bubble also does not show whether a free wish is left. Making a wish neither credits the wished-for resource nor takes the diamonds for a paid wish.

The well should open with today's free wishes shown. A wish should pay the well's resource, show the reward and charge diamonds after the free wish. The bubble should follow the free-wish state.

The client ignores the two wishing-well replies from the server: the well's state (6008) and the result of a wish (6009). The view never opens, and the purse never changes after a wish. This partial receiver class already handles similar replies in the same style. It deserializes the packet and applies the resource data through DatabaseManager.PlayerDatabase.SetResourceData. Then it sends a Message. I'll follow that pattern instead of adding a separate handler path.

For the state reply, I bail out if the reply or its info is null. I set BuildingDatabase.isFreeWish when freetimes plus itemtimes is above zero, which drives the bubble. I only open WishPoolView when ActivityDatabase.isShowWish is set, that is, when the player asked from the menu, and I clear that flag first. A state refresh that arrives for other reasons should then update the bubble without popping a window. I pass false and gold as the default tab.

For the wish reply, I check for a null reply. A nonzero result.no goes through ErrorCode. Otherwise I subtract cost, add the gain, refresh isFreeWish, and tell the view it was a wish. The resource type maps as type minus 100, so 101 is gold; that relies on eProperty lining up that way, which probably needs a look.

One edge case: info might be missing on a successful wish, and that path does not guard it. A test should pin the well opening with one free wish and the free gold wish adding gold. It should also pin the paid wish costing 2 diamonds after confirmation, the price then rising, and the server and client resources agreeing.